The reward row's readiness flag never reports accurately. A freshly created or reset row counts as not ready even though it has nothing to load, and after SetItem it does not reflect whether the rank icons actually loaded. Readiness should match the real icon load state.

Right now `_is_ready` starts out false by default, and `InitItem` explicitly sets it to false. `SetItem` builds the page data through `ProcessItemInformation` and then calls `LoadIcon`, but it throws away the result, even though the comment on `LoadIcon` says it returns false when an image fails to load. So a blank or reset row, which has no icons, looks permanently unready. A populated row never records whether its loads worked. Anything that checks readiness probably stalls or misjudges.

The fix is to treat an empty row as ready. The field should initialise to true, and `InitItem` should set it to true, with a comment saying why. `SetItem` should then store `LoadIcon`'s return value in `_is_ready`. I could track loading with a separate flag, but `LoadIcon` already reports success, so reusing that result is simpler. What reads `_is_ready`, and whether it retries loading, still needs a look. Tests should cover three cases: a fresh row is ready, a row is ready again after `InitItem`, and a row is not ready when any icon fails to load.